Creating a company fails or leaves unusable files when the data directory sits on a case-sensitive disk. The code that copies the model company and its PLANC, DATOS and COSTO tables, and that writes the built-in chart of accounts, spells file names and extensions in mixed case. The rest of the application opens those files under one spelling. On Windows this goes unnoticed. Elsewhere, the copies are not found or land under names nothing reads. Every file written here should use the same spelling the readers expect, so new companies open correctly on any file system.

Right now, when a company is created from a model (ret = -1 with a non-empty EmpresaModelo), the code opens and copies DatosDir & EmpresaModelo & ".NSt" but writes the destination as FileName & ".nst". Later, for each of PLANC, DATOS and COSTO, it copies the Comun tables to the new number SS using ".NSd" and ".NSC". In the branch that builds the chart from embedded resources, it writes "planc" & SS with ".NSd" and ".NSc". Windows ignores case, so all of this works there. On a case-sensitive disk, each spelling is a distinct file. A model saved as ".nst" is not found under ".NSt". A table written as "planc05.NSd" is not the file a reader asking for "PLANC05.NSD" opens.

The fix is to settle on one convention and have every writer in this module follow it. The rest of the work points to that convention. The company file is ".nst": the name-resolving routines append ".nst" when the extension is missing. NSFile.OpenFile is being changed to uppercase the file-name part of whatever it is given. Its comment gives table names in capitals with ".NSD" for data and ".nsc" for the index. So I'm using ".nst" for the model company, ".NSD" and ".nsc" for the three table copies, and "PLANC" in capitals for the resource-built chart. I could lean only on the reader normalising case, but that covers only names NSFile builds. FileCopy and File.WriteAllBytes here use literal paths, so the bytes have to land under the exact spelling the reader will ask for. The LoadBinaryResource names stay as they are, because those are resource keys, not disk paths, and they probably need to keep matching how the resources are embedded.

Some cases I'm not handling. The copied table prefixes are already capitals, and the destination ".nst" was already lowercase. I'm not changing the case of EmpresaModelo, FileName, Comun or SS themselves. If a caller passes a lowercase company name, the table names built from Comun or SS may still not match the uppercased name NSFile looks for, and that probably deserves a look. Files already on a case-sensitive disk under the old spellings would also need renaming. The Err.Number check after the copies stays as it is.

A test should create a company from a model and from the resource chart in a case-sensitive directory. It should then assert that the exact names exist: the company file ending ".nst", PLANC/DATOS/COSTO with SS ending ".NSD" and ".nsc", and "PLANC" & SS likewise. It should also check that opening those tables through NSFile succeeds. Running the same test on Windows should show no change in behaviour.